The horizontal box blur pass in the Bradavan namespace keeps four running sums named a, r, g and b, but they actually hold bytes 0 through 3 of each pixel, which are blue, green, red and alpha. A comment has to warn readers about this, and the fill-colour branch looks wrong at a glance because Col.B is added to a sum called a. The names should match the channels they hold, so the code can be read and changed without mixing up channels. The blur output must stay exactly the same.

The loop walks each row of the locked bitmap. For the first m_nStep pixels it adds byte 0 into a, byte 1 into r, byte 2 into g and byte 3 into b. It then slides the window across the row. For each pixel it divides each sum by m_nStep and clamps it with SharedFunctions.FClamp0255 into av, rv, gv and bv. It subtracts the current pixel's bytes from the sums, and adds either the pixel m_nStep further along or, when z is at or past bwidth - m_nStep, the fill colour Col. Last, it writes av, rv, gv and bv back to bytes 0 to 3. Because 32-bit pixel memory is ordered B, G, R, A, a is really blue and b is really alpha. The comment inside the z loop says exactly that.

The code is not miscomputing anything. The problem is the names. The edge branch adds Col.B to a, Col.G to r, Col.R to g and Col.A to b. That is correct by byte position, but it reads like a channel swap. Anyone "fixing" it to match the names would break the colours. The explanatory comment only exists to make up for the names.

My plan is to rename the variables so each sum matches its byte. b takes byte 0, g byte 1, r byte 2 and a byte 3, and bv, gv, rv, av follow. I will reorder the declarations, resets, FClamp0255 calls and write-backs into the same byte order, so each block reads top to bottom as bytes 0 to 3. I considered keeping the names and swapping the byte offsets instead, but that would move the same mismatch somewhere else. I also considered reading the four channels through a small struct or array, but that is a bigger change than a naming cleanup needs. Once the names are right, the "despite their names" comment no longer applies and I will delete it. The comment about the fill colour lining up with bytes 0 to 3 stays, because it still holds and now matches the code.

The main risk is changing behaviour by accident while renaming. I need to check that every place still pairs the same byte offset with the same source. Byte 0 must still go with Col.B and with byte 0 of the entering pixel, and byte 3 with Col.A. The backwards direction (i = -1), the GetBits indexing and the tail condition are not touched. The rest of the method outside this loop, and other passes that might use a similar naming scheme, should probably get a look, but I am changing only this function.

A test should blur a small bitmap whose four channels differ, for example pixels with distinct B, G, R and A values and a fill colour with four different components. It should compare the output byte for byte against what the method produced before the rename. The row tails matter most, because a swapped Col component would show up there first.